The connection-mode enum is called ConnMode, which reads poorly next to the ConnectMode properties and the new connection notifications. Callers want to write ConnectMode, with ConnectMode.Normal for an ordinary cable connection. The iTunes version type also needs an Unknow value for "not yet detected".

Today ConnMode has UnKnown = -1, followed by USB, WiFi and Recovery. That keeps default(ConnMode) equal to USB, and the raw integer from getConnMode casts straight onto it. I rename the type to ConnectMode and keep every existing value, so the cast and the default stay the same. Normal is an alias equal to USB, not a new member. Because it is the same number, a phone on a cable compares equal to both Normal and USB, and nothing that switches on USB breaks. A property of type ConnectMode that is also named ConnectMode is legal C#, so the USB device override and iPhoneInterface only need their type references changed. DeviceManager.CurrentConnMode, and probably other callers too, still need a look.

For iTunesVersionType, I append Unknow after iTunesOld so that iTunes92 = 0 and the entries after it keep their numbers. DeviceManager can then start m_itunesType at Unknow. Tests should check that a normally plugged phone reports Normal, that a recovery phone reports Recovery, and that connection notifications carry the device's mode.